All localized text in the upgrade tool goes through `Constants.L.Tx.GetString(...)`. That name tells a reader nothing. The drive upgrade path, the serial upgrade path and the upcoming dialogs (an upload checklist and a Help > About box) all need localized text.

I want the shared access point for translated strings to have a descriptive name, with every caller using it, before more code depends on it. Behaviour must not change: the same resource keys, the same messages, the same dialog titles and the same order of prompts. The rename should simply make the code readable.

This file handles the USB drive side of the upgrade. Connect runs `LT.Disk.Find()`. If the drive is found but has no version.txt, it shows "PressShiftAndEscape" under the "ConnectionStatus" title and returns false. Transfer re-reads the version file and asks the Upgrade From/To question with a LANTEK or LANTEKII title. It then shows the two cancel prompts and starts the background copy. The copy worker complains with "CantFind", "UpgradeFiles" and "InUpgradeDirectory" when either image is missing. It reports "FatalFileIOError" when the copy throws. Every one of those strings comes from `Constants.L.Tx.GetString` with a literal key.

The problem is only the name. `L` and `Tx` are unclear abbreviations, and the same pair appears dozens of times across this file and the serial connection code. The new checklist form lives in its own namespace, and both new forms reach the strings through a `using` of the constants namespace. There, a bare `L.Tx` would be even harder to read. I'm renaming the holder to `Localizer` and its resource accessor to `Strings`, so each call reads as `Constants.Localizer.Strings.GetString(key)`.

I considered two alternatives. One keeps `L.Tx` and adds a second, friendlier alias next to it. That leaves two ways to say the same thing and no push to migrate, so the old spelling would keep spreading. The other wraps everything in a small static helper that takes the key. That changes the shape of every call, and it buys nothing over a rename, because `GetString` on the resource object already does the work.

A straight rename also means the compiler finds every leftover `Constants.L` reference for me. So I don't need to trust a text search across the files I'm not editing by hand.

In this file I keep the literal keys as they are. The new forms take their keys from label constants. Switching this file's literals to constants too would mix a second refactor into the rename and make the change harder to review.

The edge case that matters is key identity. A key typo during a mechanical edit would still compile, and the lookup would probably come back null or fall back, depending on how the resource manager is set up. So every key must be exactly as before: "DriveFoundAt", "PressShiftAndEscape", "ConnectionStatus", "USBCancelUpgrade", "CancelUpgradeTitle", "CancelUpgrade", "FatalFileIOError" and the rest.

Nothing else in the logic should move:
- The three-prompt gate stays as it is: Yes to the first prompt, then No to both cancel prompts.
- A missing image still returns before any copy, with progress left at 0.
- A failed copy still sets error 66, with progress stopping at 89.

Outside this file, the serial connection code needs the same rename in CheckPorts, the upgrade confirmation, the "Failedtoconnect" message and the "SerialCancelUpgrade" prompts. The declaration of the localizer itself changes too.

I should still look through any other forms or menus that touch `L.Tx`, though a clean build will flag them anyway. Whatever loads the resource set at startup probably needs to assign the renamed member, and I want to confirm that it does.

For tests, the first check is a clean build with no remaining reference to the old name. Beyond that, a test should walk the list of keys this file and the serial path use. It should assert that each key resolves to a non-empty string through the renamed accessor, ideally for every shipped culture. That pins down that the rename didn't drop or misspell a key.

A UI smoke pass over the no-drive, missing-version and missing-image paths would confirm that the titles and messages appear exactly as they did before.